A weapon rolled by the random weapon generator gets a category from 0 to 2 that picks its icon band, but the code and its comment call that category an "icon" and say the constructor's value is thrown away. That is wrong and confusing. The rolled category should be clearly recorded as the weapon's type, matching its icon band, with the comment saying so. The add-weapon path also builds a throwaway weapon first, which should go.

In CreatWeapon I draw a value with Random.Range(0, 3), name it icon, and pass it as the third constructor argument. I then use it to choose myWeapon.icon from 0–2, 3–5 or 6–8. The comment says the icon passed to the constructor is overwritten. But that argument slot is where the weapon type goes, so the drawn value is really the category and lands as the type. The naming and the comment hide that. I'll rename the local to type, branch on type, and rewrite the comment: the category becomes the weapon type, and AddWeapon and the starter code still set their own type and icon afterwards. While I'm here I'll drop the (int) cast on atk and pass it straight through. I still need to check that the constructor's attack parameter accepts atk's type and that a fractional attack isn't being truncated.

In AddWeapon, a new MyWeapon() is created only to be replaced by CreatWeapon(score) on the next line, so I'll assign the result directly. A test should check that for a generated weapon, an icon in 0–2, 3–5 or 6–8 matches a type of 0, 1 or 2, and that AddWeapon still applies its own type, icon and id.